When a member is built from roster JSON through the basic-info constructor, the last name stays empty. It is looked up under a capitalised key while the payload uses camelCase like the other fields. Last names should populate so rosters and exports show them.

The constructor taking a JObject and a Boolean reads id, parentMemberId, firstName and middleName with camelCase keys. For the last name it asks ReadProperty for "LastName". The doc comment even records this as intended behaviour. JSON property lookup on a JObject is case-sensitive by default, so a camelCase "lastName" in the payload probably goes unmatched, and LastName ends up empty or null depending on how ReadProperty handles a missing key, which I still need to check. The fix is to read "lastName" and drop the sentence in the summary that documents the old key.

I am not adding a fallback to "LastName". Nothing suggests any source sends that spelling, and the rest of this constructor is consistently camelCase. I should check other MemberJson constructors and callers for the same capitalised key. A test should build a JObject with "lastName" set, construct MemberJson with basicInfo, and assert that LastName holds the value. The test should also check that the lists and hashtable still come back null.